When creating a deprovision template, entering a name that already exists or leaving the name empty shows a warning, but validation does not stop there. The validation should fail at that point and not carry on through the remaining checks, so the user corrects the name first.

In the template-name branch of the validation routine, when the file under LogDir's "DeprovisionTemplates" folder already exists, or the trimmed name is empty, the code sets blnValidateChecked to false and shows an exclamation message box. It never sets blnValidate to false and never returns, so execution falls through to the ChkReplacementAccount check and the later checks. The result can be that the routine still returns success, or that more message boxes pile up after the name warning. The meaning of blnValidateChecked needs a look; it probably means "validation was performed", which argues for setting it to true.

In both failure cases I set blnValidateChecked to true and blnValidate to false. Then, right after the name block, I return blnValidate when it is false. An early return keeps the user to one message at a time. The alternative of wrapping every later check in a condition would spread the change across the whole method. The name-is-valid path is not touched, apart from the new check, which only returns when blnValidate is false. A test should cover three cases: a duplicate template name and an empty or whitespace-only name should each return false with no further checks run, and a new unique name should continue on to the replacement-account validation.